The profile code in the TelreVan namespace is hard to read because many locals have meaningless names like num, num2, num3, num4, flag, val, b, value, value2, item2, item3, item4 and index. That hides what the code computes: cluster band width, per-band bid and ask sums, the TPO value-area expansion, the VWAP running sum and the deviation. Rename these locals so each name says what it holds. Behaviour must not change at all, because this code feeds POC, value area, VWAP and deviation on live charts. The goal is code a maintainer can review and debug safely.

The file is full of locals whose names tell you nothing. In GetClusterLow and GetClusterHigh, `val` is the price width of one band: the tick size times TicksPerLevel, rounded to tick size. In the per-event POC update, `b`, `value` and `value2` are the level's total volume and its sell and buy volumes. In OnDataEvent, `flag` records whether the trade set a new low before the base call changes Low. In the aggregation rebuild, `num`/`num2` are the bid and ask volume at one price, and `num3`/`num4` are the running bid and ask totals for the current band. In the TPO value-area loop, `index` and `num` are the lower and upper edges growing out from the POC, and `num2`/`num3` are the letter counts just above and below. In the VWAP code, `num` is the volume-weighted sum. In the deviation code, `num` is the standard deviation and `value` is the running squared sum.

The problem is readability, not correctness. Each of these blocks is subtle: the value-area tie rule, the band-key seed at 0.0, side-less volume. Opaque names make the comments carry all the meaning and make mistakes easy. So I'll rename locals only. I'll use clusterRange, levelVolume/sellVolume/buyVolume, hasNewLow, bidVolume/askVolume with bandBidVolume/bandAskVolume, lower/upper with lowerLettersCount/upperLettersCount, volumeWeightedSum, stdDev/sqsum, countLetters, split and period. The loop variables item…item4 become priceVolume or timePriceSet.

I considered going further, such as pulling the repeated `((ChartProfilesModel)Model).TicksPerLevel` cast into a local, or sharing the band-width calculation between GetClusterLow and GetClusterHigh. I'm not doing that here. Any reordering of the floating-point expressions, or of the integer division inside them, could shift a band edge. A pure rename can be reviewed line by line with no risk to the math.

Some edge cases need care. In the ladder-merging method, the four foreach loops can all reuse the name priceVolume. They sit in sibling blocks, and each loop variable's scope ends with its loop, so C# accepts this. Inside the last loop, `bidVolume` and `askVolume` are declared as out variables. The rebuild method also declares bidVolume and askVolume, but that is a different method, so there is no clash. In RemoveVolumeFromLadders, `num` is used twice, once for Deltas and once for AggregatedDeltas, so both uses must become `delta` together. In RebuildTPOLadder and the splits rebuild, `flag` becomes countLetters in each. In the deviation method, `sqsum += ...` inside the assignment has to keep its compound form, so the stored value still includes the new term.

Nothing outside the file should need to change, because only locals and loop variables are renamed. No field, property or signature changes. One thing to check: `delta` must not shadow a field or property with the same name in scope. I should also check that the lambda parameters `x` and `y` don't collide with any new name.

For tests, output must be identical before and after. I'd replay a fixed trade sequence that includes a new low, side-less trades and TicksPerLevel greater than 1. Then I'd assert the same POCVolume, Buy/SellPOCVolume, aggregated ladders, TPO_POC/VAL/VAH (including a tie between the upper and lower counts), VWAP and Deviation. I'd add a GetClusterHigh case such as Low 100, tick 0.25, 4 ticks per level, price 101.50 → 101.75, as described in the comment.